The data-access row classes are cluttered with redundant casts, such as wrapping reader.GetInt32 results in (Int32) or assigning (object) to an object field. This noise makes the record-mapping code harder to read and review. It should be cleaned up without any change in behaviour.

When a PresencePeriodeRecord is built from a reader, every column goes through a cast to the type the getter already returns: (Int32)reader.GetInt32 for Calendrier and Id, and (DateTime)reader.GetDateTime for the date fields. These casts are identity conversions. The compiler emits nothing for them, so they only add noise. The same pattern shows up in sibling row classes, for example (int)w.GetInt32 and (object) assignments to _backup, and in hand-expanded nullable comparisons in setters that a plain == or != already expresses. So I'm treating this as one readability sweep across the data layer.

I drop the casts and keep the column ordinals, the field assignments and the non-null reads exactly as they are. That includes RowState.Inserted and the selector callback that follows. Nullable handling isn't touched here, since these reads never call IsDbNull. No test needs new assertions. The existing load paths for presence periods should simply keep returning the same values, and a build is the main check.